The data-store folder check fails under Mono, or anywhere WPF is missing, because the method that shows the access-failure message depends on WPF. The folder check should still run on those platforms, and the message box should appear only when access actually fails.

EnsureFolder catches any exception while it sets up the data-store folder. Inside that catch it calls MessageBox.Show with a "WFP functions require access to the folder …" message and then returns false. Because the call is written directly in EnsureFolder's body, the JIT probably has to resolve the WPF assembly as soon as it compiles EnsureFolder. On a runtime without WPF, the method then fails before any folder work starts, even when the folder is perfectly accessible.

I'll move the MessageBox.Show call into a small private static helper that takes the message and keeps the "Access failure" caption. I'll mark the helper NoInlining so the JIT cannot fold it back into EnsureFolder, and I'll add a comment saying why it exists. With that, WPF is loaded only when the failure path actually runs. On Mono that path would still throw, so that remains a question to look at later.

Other WPF dependencies are being removed alongside this, for example the brush setting, which becomes colour text. A test should check that EnsureFolder returns true for a writable folder with no WPF assembly present.